Automatic clearing of debtor and creditor entries misbehaves in several ways. Debtor entries ignore the requested sort order, while creditor entries respect it. Debtor matching uses a candidate filter meant for creditors. The check that a candidate fits the remaining amount does not stop the remainder from overshooting. Matched groups reach the clearing routine without their currency amounts. When the exchange-difference booking fails, errors disappear silently, and a rollback can run after a commit. I want debtor and creditor clearing to behave as mirror images, in the chosen order, with correct currency data and proper transaction handling and logging.

In do_udlign_LookingForCounterEntry the exchange-difference booking runs under SqlTracking. If book_exchange_diff succeeds, the code commits and then carries on with the actual clearing. The catch block always calls RollBackTracking. So when something throws after the commit, it tries to roll back work that is already committed. It also swallows the exception, which leaves nothing to investigate. The enclosing condition around the booking has no else branch, so if that condition is false the tracking started by StartTracking is never closed. I'll track whether the difference has been committed. The catch will roll back only when it hasn't, and will log the exception through Log_files.Error_log_email with a context string naming the routine. The missing else branch will roll back.

For the data load, the creditor branch already passes OrderBy to get_creditor_post_open, but the debtor branch calls get_debitor_posts_open without it. The debtor branch will pass OrderBy too. A sort value may carry a table prefix such as "Debpost.Dato", and a DataView sort cannot resolve that. The shared sorted helper in the DAL will therefore drop the "table." prefix before setting DefaultView.Sort. I still need to confirm that get_debitor_posts_open has an overload taking the order string.

The subsets that the combination search builds are tuples keyed by post id. Both call sites pass them straight to do_udlign_LookingForCounterEntry, and the fourth item probably doesn't hold the currency amount that routine needs. I'll add a small helper that copies each tuple and fills Item4 with BelobVAL, looking the row up in dtPosts by id. I'm doing the lookup at the call site rather than changing how the candidate lists are built, because the search code passes those tuples around in many places and I don't want to touch the matching itself. If no row matches, or BelobVAL doesn't parse, the value stays 0. That is safer than a crash, but a test should check that a real currency amount actually comes through.

The candidate rules are where debtor and creditor differ. In the recursive search, the candidates are filtered with Item3 <= amount for both types. For debtors the remainder runs negative, so the filter needs to be Item3 >= amount. In the remainder loop, the creditor check is Item3 <= amountRemains. A negative entry against a positive remainder always passes that, so it never stops an overshoot. The debtor check Item3 >= amountRemains has the same problem in reverse. I'll express both checks as where the remainder ends up once the candidate is added. For creditors, amountRemains plus Item3 must stay above -1.00m. For debtors it must stay below 1.00m. That matches the existing comments about the one-unit tolerance.

For edge cases, amounts that land exactly on the tolerance boundary are rejected, because the comparisons are strict. Sort strings without a prefix pass through unchanged, and an empty orderBy still keeps the query order. A failure inside the clearing step after the diff is committed now leaves that booking in place and gets logged, rather than triggering a rollback that no longer applies.

Tests should cover several cases. Debtor posts should come back in the requested order, including when the sort string has a table prefix. A debtor combination with negative remainders should be found, and one that would overshoot past the tolerance should be refused, with the same checks for creditors. Matched subsets should reach the clearing routine with BelobVAL filled in. An exception after the diff commit should produce a log entry and no rollback call.